The material brands page keeps its working list of selected brands in one place that every user shares. When one person opens the page, or adds, saves or removes brands, another person's list can be emptied or swapped out mid-edit, and saves can write the wrong brands. Each user should have their own list. Adding should also stop, without binding or saving, when the brand lookup reports a problem. Removing a brand should always delete the link, rebind the grid and confirm, even when that user's working list is missing.

Right now the page stores its working table under the key "BrandDt" in the application Cache. The first load resets it to an empty table from createTable, and the library change does the same. GetBrand and GetBrand1 each remove the entry and write back a rebuilt table. The save path reads it, rebuilds through GetBrand1, binds, and then writes back the table it read first. Paging and removal also read it. The Cache is one store for the whole application, so every user and every open copy of the page reads and writes the same entry. One person loading the page wipes another person's selection. Two people saving at once can overwrite each other's table, and a save then goes through grid rows built from someone else's data.

The fix is to keep the table per user. Moving every read, write and remove of "BrandDt" to Session is the smallest change that does this. The Session indexer works the same way as the Cache indexer here: it returns Nothing for a missing key, and assigning to it replaces the entry. So the existing Nothing checks and the remove-then-rebuild steps still work without changes. A key built from the user would also stay in Cache, but Cache entries can be evicted under memory pressure and would need cleanup. ViewState would mean serialising the DataTable into the page. Session is the better fit. One limit remains: two tabs in the same session still share the entry. The comment on first load should only claim per-user scope, not per-tab.

There are two behaviour fixes on top of that. In the add handler, GetBrand first sets lblMessage.Visible to False, and it makes the label visible only if it has something to report. The handler ignores that today. It binds and calls imgbtnSave_Click anyway, so it saves right after the lookup reported a problem. I will exit when lblMessage.Visible is True after GetBrand, before binding and saving. The message GetBrand set then stays on screen.

In the remove handler, the call to MaterialBrandDelete, the write back, the rebind and the "Record deleted successfully!" message all sit inside the check that the stored table is not Nothing. The existing comment says the database link goes even when the brand is not in the table. But if the session entry is missing, for example after the session expires, nothing happens at all and the user gets no feedback. I will move that block after the check. In that case dt is a new DataTable with no columns. It gets stored and bound, so the grid shows empty, and a later GetBrand removes it and builds a fresh table anyway. Paging in that state would also bind an empty table, which I can accept.

I also need to update the comments that talk about the "cached table" so they describe the session table. Other places in the project that read "BrandDt" from Cache, if there are any, need a look, because they would no longer see this page's data. I should also check that session state is enabled for this page.

Tests should cover these cases. Two users in separate sessions load and edit the page at the same time, and neither one's list changes the other's. An add where GetBrand shows a message neither binds nor saves. A remove with no session table still deletes the database link, shows the success message and leaves an empty grid. Paging after an add, save or remove still shows that user's own table.